The audio parameter zones do not fit the current audio and player setup. They still call the old `Sound` helper, and they decide whether the player is inside by checking a `movingObjects` collider and its model's `enabled` flag. Zones should set and restore their FMOD parameters through the current audio manager and recognise the player by the player's own collider and visible model. They should also keep track of whether the player is inside, so that entering and leaving happen once each and the on-exit values come out right.

Right now `OnTriggerStay` enters the zone when `movingObjects.col` matches the collider, `movingObjects.model.enabled` is true and `inZone` is false. `EnterZone` and `ExitZone` loop over `parametersToSet` and `parametersToSetOnExit` and call `Sound.SetParameter`. Nothing in these methods ever sets `inZone`. The stay check therefore lets `EnterZone` fire again every physics step while the player stays inside. The later branch guarded by `!inZone` also acts on a flag that only changes somewhere else, if it changes at all. The audio helper has moved to `AudioManager` with the same `SetParameter(name, value)` shape, and other scripts are moving over too (`AudioManager.PlayOneShot`, `AudioManager.musicInstance`). The player is now reached through `Player.instance`, which has a `collider` and a `model` GameObject.

The smallest change that holds up: swap every `Sound.SetParameter` for `AudioManager.SetParameter`, and test `Player.instance.collider == coll && Player.instance.model.activeSelf`. Because `model` is a GameObject, `activeSelf` replaces the old `enabled` check. Then set `inZone = true` in `EnterZone` and `inZone = false` in `ExitZone`, both before calling the base methods. That way the base logic and any later callbacks see the new state.

`inZone` and `paramsInitialized` live in a separate partial of `AudioParameterZone`. So does `InitializeParams`, which reads each original value once through `AudioManager.GetParameter`. Because of that guard, restoring `originalValue` stays correct even when enter runs more than once. Whatever calls `ExitZone` (probably trigger exit) still needs a look to confirm it matches on the player's collider the same way. A test should check three things: staying inside calls `EnterZone` only once; leaving restores the original values and applies the exit values; and when the model is inactive, nothing fires.